In the release dialog, the "current" release goes wrong in several ways. Make Current and Delete sometimes act on a different row than the one the user focused. After Make Current, the dialog still reads the UI index of the old current row. Deleting the current release leaves it still marked current. Deleting a release above it, or moving it up or down, leaves the dialog's record of where the current release sits out of step. The focused row must always be the one acted on, and the current release must stay tracked correctly through make-current, delete and reorder.

In buttonMakeCurrent_Clicked the code passes focusedRowIndex straight to GetRowCellValue and GetDataRow. That value is a visible index, but those calls take a row handle. The two match only when the view's visible order equals the handle order. Once they differ, the release number, the sub-release and the ordered check can all come from another row. The same method then reads the UI index at m_iCurrRow, which it never updates. So curReleaseUIIndex is cached from whichever row was current before, not from the one just chosen.

My fix converts once with GetVisibleRowHandle(focusedRowIndex) and uses that handle for every cell read and for GetDataRow. I also set m_iCurrRow to that handle before reading gridColUiIndex, so the cached UI index comes from the new current row. I leave the focusedRowIndex < dialogReleaseTable.Rows.Count bound as it is; it is only a range check and is still worth a later look. The delete handler has the same mix-up. Its comment argues that sorting by UIIndex makes the visible index usable as a handle, and it reads cells and calls DeleteRow and IsReleaseRowOrdered with visibleIndex. The handler already has viewFocusedRowHandle, so I switch all of those calls to it rather than keep relying on the sort order.

After the delete there is an existing branch that resets the current release to row 0. I add a case after it. When the deleted row's sub-release equals m_sCurrentSubRelease, the current release becomes "UNASSIGNED" with an empty sub-release, curReleaseUIIndex goes to 0, and m_iCurrRow goes to GetUntitledRow(). This keeps a deleted release from staying current. This check compares only the sub-release, so I should make sure it matches how the dialog identifies the current release.

When rows below the deleted one are renumbered, their UIIndex values drop by one, but curReleaseUIIndex does not. I decrement it when it is greater than delIndex, before AcceptChanges, so it still points at the same release.

The move-up and move-down swaps have an order-dependent bug. Inside the loop over the two rows, each row checks whether its new index equals curReleaseUIIndex, and if so sets curReleaseUIIndex to that row's old index. Because the first row changes curReleaseUIIndex, the second row then tests against the changed value. Take moving up with the current release at 3: the row at 2 becomes 3, matches, and sets the value to 2. Then the row at 3 becomes 2, matches that, and sets it back to 3. The reverse is wrong too, because it follows the row that moves into the current slot instead of the current release itself. I capture oldCurReleaseUIIndex before the loop. Then the row whose old uiIndex equals it carries curReleaseUIIndex to its newUiIndex, whatever the loop order. A row that is neither the current one nor moving leaves the value alone.

Tests should check that, with the visible order different from the underlying order, Make Current picks the focused row's release and caches that row's UI index. Delete should remove the focused row and not one picked by visible index. Deleting the current release should leave "UNASSIGNED" as current. Deleting a row above the current one should reduce curReleaseUIIndex by one, and deleting a row below it should not change it. Moving the current release up or down, or moving a neighbour across it, should leave curReleaseUIIndex on the current release's new position.